The shop screen has no confirmation step. There is no regular purchase confirmation, no booster confirmation and no equipment confirmation, so purchases go through without the player getting a chance to review them. The shop should build with its three confirmation screens in place, each hidden until it is needed. The temporary equipment test panel should also come out of the global developer overlay, since that helper now belongs on the character screen. The overlay test that relies on the panel needs updating to match.

The host scene recipe builds the shop screen from fields for its modules: equipment, boosters, soft and hard, each holding six GuiShopItem entries. Nothing in the tree gives the shop a place to confirm a purchase. I want three confirmation screens as fields of the shop screen. ConfirmScreen uses GuiShopConfirmScreen, ConfirmBoosterScreen uses GuiShopBoosterConfirmScreen, and ConfirmEquipScreen uses GuiShopEquipComfirmScreen, with that misspelling kept because it is the existing type name. I wrap each one in Hidden so it starts inactive, just as popups like GuiVisitOurBlogPopup start with Active = false. The screens have to be fields rather than free-standing recipes because the shop component probably looks them up by field name. The field names need to match the serialized fields on the shop class, and that still needs a look.

The DevUI recipe currently builds a TestEquipUI node next to the cheats, time scaler, FPS view and TempVibroTest. The equipment helper is moving to the character screen, so I drop it from DevUI and say so in the comment there. I leave the rest of DevUI as it is. The character screen recipe probably needs to host the helper, and that needs checking elsewhere.

The dev-overlay test taps "TestEquipUI/Root/AddButton" and asserts that the card count grows. I remove that tap, the captured card sum and the assertion. The soft, experience and time-scale checks stay. A further test should check that the shop builds with all three confirmation screens inactive and that tapping a shop item activates the right one.